When a device has no local minimum icon path, working out its override for the maximum-size icon throws instead of moving on. A device without a cached small icon should simply get no derived override, so icon lookup does not fail for it.

In the override branch for the maximum icon, the code first checks the OverrideDeviceIcon table for imgIconMax. If there is no entry, it passes LocalIconMinPath to Regex.IsMatch, using the file name of imgIconMax without its extension as the pattern. When LocalIconMinPath is null, Regex.IsMatch throws ArgumentNullException, so reading the max path fails for any device whose small icon has not been resolved locally. I could set LocalIconMinPath to an empty string by default. That would hide the difference between "no path" and "empty path" and might affect other code that reads the property, which I still need to check. So I will add a null check in the else-if itself.

With the check in place, a null path skips the regex branch and leaves _overrideMaxPath unset, just as a failed match does today. The Replace call still uses imgIconMin, not LocalIconMinPath. Whether imgIconMin can be null when the match succeeds probably deserves a look too. A test should read the max-icon path for a device that has no local min path and expect no exception.